The session state summary reports ball counts by size and coins in play, but it says nothing about the player's projectiles currently on screen. When diagnosing shooting behaviour from the dump, we need the number of live projectiles shown next to the ball and coin counts.

The summary builder already has a small local helper, Count, which calls GameObject.FindGameObjectsWithTag for a tag and formats the length with the invariant culture. One line of the summary uses it for Ball_s, Ball_m, Ball_l and Ball_xl, and then "coins in play" for Coin_y. Projectiles are missing only because no one has added them. I'll append a "projectiles:" field to that same line using Count("Fire"). It stays on the line with the other live-object counts so the layout remains compact and consistent, instead of getting a line of its own. The launcher-x line that follows does not change.

One thing needs checking first: "Fire" has to be the tag actually set on the projectile prefab and defined in the tag manager, because FindGameObjectsWithTag throws for an undefined tag. That would break the whole summary, not just this one field. A test should fire a shot, check that the summary reports projectiles: 1, and check that it reports 0 once the shot is gone.